The chapter progress bar code names its one-level offset `isInSmoothTime`. That name reads like a flag, but the value is a count of levels that are still waiting to be animated. It should get a name that says what it holds, so readers follow the fill math. Behaviour must not change.

Right now the code takes an int from a nested ternary. It is 0 when `barFilled` is true, and otherwise 1 if `isLevelJustCompleted` or `isRewardTime` holds, else 0. That value is subtracted from `levelId.Level` before dividing by `chapterInfo.Levels.Count`, so until the fill animation runs the bar is drawn one level short. The name `isInSmoothTime` suggests a boolean about timing. It hides that the value is how many levels the later tween will add, which is the point the comment above it makes with the 0.3 to 0.4 example.

I'm renaming it to `levelsToAnimate` and leaving the ternary and the division exactly as they are, so the fill amounts don't change. I'm not simplifying the ternary into a boolean expression, because that would be a logic edit mixed into a naming change. The variable is local, so nothing else has to change here. This belongs with the wider clarity renames, like `phs` becoming `placeHolders` in the chest reward code. No test should change; any existing check on fill values should still pass.